Objective counting in GameLogic counts every loaded object with a target tag. That includes prefab assets and hidden objects that belong to no scene. A level that loads a guard prefab for a spawner can therefore never report its guards as cleared. Such objects should be ignored when counting objectives.

GameLogic walks pArray and counts objects by tag (Survivor, BadNPC, BossNPC and so on), or by name for RemoteBomb, Documents and MoneyCollection. Nothing checks whether an object actually lives in a scene. A prefab asset tagged BadNPC is loaded along with the level, so it is counted as a guard that can never be killed. The objective then stays open. The scene builders currently fake prefabs by parenting them under an inactive "Prefabs" holder. I'm switching them to EngineLoop.Prefab so they look like real assets. I skip any object whose scene is not valid or whose hideFlags are not None, before the tag and name matching. I filter on scene validity rather than on active state, because the inactive-holder trick is exactly what misled the count.

The test builds Level1.1 and fetches "GuardPrefab" through EngineLoop.Prefab. It tags that prefab BadNPC, then calls LevelLogic with BadNPC twice. It asserts that ObjectiveClearText shows " Eliminate the armed guards.", so the stray prefab must not hold the objective open.